A UserInfo can't be built from a row of the user view today. It should be possible. Every non-null column of the row should be kept as an extended value, and the columns named like UserInfo's properties should fill those properties, so user data read from the table reaches its user object whole.

UserInfo already holds a private extendedValuesDict and backing fields for name, group, roles, type, default flag and tag. Nothing fills them from a DataRowView, though. I'll add a Friend constructor that takes a row, so only code inside the assembly can build users this way. It first creates the dictionary, so a Nothing row still gives an empty, usable object. Then it copies every column whose value is not DBNull into the dictionary under its column name.

The named fields then come from that dictionary through TryGetValue. A missing or null Group, Roles, Type, Default or Tag column just leaves the field at its default, with no exception. Username is read straight from the row, so it must be present. A test should cover null columns being skipped, a row lacking the optional columns, and a Nothing row.